When a sound effect's first instance is created lazily on play, it ignores any volume set earlier and does not take its category's volume. It plays at the instance default instead. Effects should start at the last volume given to them. If none was given, they should start at their category's volume, so level settings apply from the first play.

For sound effects, the Volume setter writes to m_sei1 and m_sei2 only if they already exist. If a caller sets a volume before the effect has ever played, that value goes nowhere. Later, when play creates m_sei1 through m_se.CreateInstance(), it assigns Volume back to the new instance. Volume reads from that same fresh instance, so the assignment just copies the instance's own default onto itself. The existing comment already admits this. The result is that both a pre-set volume and the category volume from World.Instance.SoundManager.GetVolume(m_categoryName) are lost.

I'll have the setter remember the value in a field that starts negative to mean "never set." The song branch keeps using MediaPlayer.Volume and is unaffected. At creation, the instance takes the stored value if it is zero or above, and otherwise the category volume. I prefer this to changing the Volume getter, because the getter's current reading of the instance is probably relied on elsewhere, and that needs a look. An explicit zero has to count as set and mean silence, which is why the check is >= 0. Tests should cover three cases on first play: a volume set before the first play is kept, an unset effect gets the category volume, and a zero volume stays silent.